Placing an order from the user order page goes wrong in several ways. If the shopping-cart cookie is missing, submitting crashes instead of showing the usual "对不起！此购物车无记录！" message. The price of the added service item is taken from whatever the browser posts rather than from the product's own price. A customer cannot buy the last units in stock, because reaching exactly zero stock counts as "库存不足". Order numbers are built from unpadded date parts, so they vary in length and can repeat for different times. All four should behave correctly.

Today `Page_Load` and `Button1_Click` both read the order number with `Request.Cookies["Shopby"]["OrderNo"]`. When there is no "Shopby" cookie, the indexer returns null and the second lookup throws. I want a missing cookie to act like an empty cart. A null-conditional on the cookie gives a null `OrderNo`. `ACl.FondCartno` then probably returns no rows, and the existing `CarDatabl.Rows.Count < 1` branch prints the no-record message. I should check that `FondCartno` really treats null as "no match" rather than failing, and also check the `Page_Load` path that feeds `Mcode` into the XML work.

When the extra cart line for `protid` is built, `mCp.Shijia` and `mCp.AllMoney` come from `Request.Form["projectjiage"]`. The server already loads `mproduct` for the unit and name, so the price belongs there too. That means the product model needs a price field filled from the product record, and the cart line should copy it. I could validate the posted value against the product instead, but nothing would be gained, since the stored price is the authority anyway. With `Pronum` fixed at 1, the line total equals the unit price.

The stock check computes `mStockTmp = _modelPro.Stock - mProNum` and rejects when it is `<= 0`. That blocks an order that would leave stock at exactly zero. The condition should be `< 0`, so only overselling is refused. This check applies only when `JisuanFs == 1 && allowed == 0`, and that stays as it is. The out-of-stock case still has to fail: two units wanted against a stock of one gives -1.

The order number is "DD" followed by the year, month, day, hour, minute, second and millisecond, each from `Convert.ToString`. Without padding, 1 November 12:00 and 11 January 12:00 can run together into the same digits. The length also varies. Formatting month through second with "00" and milliseconds with "000" gives a fixed-width, sortable number. The year is four digits already. Anything that parses these numbers only has to match "DD" plus digits, so existing patterns should still hold.

Tests should cover several things. A post with no cart cookie should end with the no-record message. A cart asking for more than the stock should still be refused, with stock and cart unchanged. A cart taking exactly the last unit should succeed and leave stock at zero. A post carrying a bogus `projectjiage` should store the product's own price in both `Shijia` and `AllMoney`. The existing check on the EngliMoney redirect with the `DD\d+` code should keep passing.